The Lights Out puzzle shows the wrong ball colours: the sprites for the blue, white and grey balls are mixed up, so the board reads incorrectly. Also, if the player leaves the puzzle before its opening delay finishes, drag and the cursor are still switched back on afterwards, in a scene that no longer expects them. Leaving early should cancel that pending work.

The three ball sprites are loaded into the wrong fields. sprBolaAzul gets bola_gris_puzzle3, sprBolaBlanca gets bola_azul_puzzle3, and sprBolaGris gets bola_blanca_puzzle3. Every piece of code that picks a ball sprite by its meaning therefore draws the wrong colour. The fix is to map each field to the file whose name matches it. The grid sprites are already paired correctly. If some code had been built around the swapped colours, that still needs a look, but the field names say the intended mapping plainly.

At the end of setup, a delayed call re-enables drag through interfaceJuego and calls EnableCursor. The true argument probably makes it ignore time scale. Nothing ties this tween to the puzzle, so it fires even after the player has left. I'll give it CameraPuzzle.instance.camara as its target, the same as in PuzzleStopAtTime. Exiting probably kills the camera's tweens, and this call then dies with them; I should confirm that exit path. Keeping a handle and killing it by hand would mean separate cleanup in each puzzle. A test should check the ball colours against the board state, and should leave the puzzle before the delay ends and confirm that drag and the cursor stay off.